Cache invalidation calls across the SQL Server object editors use the bare name `LiveCache`, which no longer reliably points at the intended live cache. Every call site, including trigger save, needs to reach the same cache as before. Otherwise objects and their extended properties show stale data after scripts run.

When a trigger is saved, this code calls `LiveCache.InvalidateCache` on the trigger's own location, but only when `ActionType` is `Alter`. It then always invalidates the parent's extended-properties location, which it gets from `ExtendedPropertiesListTrl.GetExtendedPropertiesListTrlLocation`, passing `true` both times. The unqualified `LiveCache` name is the problem. It is probably ambiguous now, or no longer resolves to the class we mean, so the same reference breaks across many editors: permissions, indexes, tables, defaults, SQLMail, restore and others.

I'll qualify every call as `Cache.LiveCache` and keep the arguments and conditions exactly as they are. I could add a using directive or an alias instead, but that might bring back the ambiguity or hide which cache is meant. Explicit qualification is local and obvious. The project should compile with no remaining bare references; further files probably still need a look. A test should check that altering a trigger invalidates both locations, and that create skips the trigger's own location but still clears the parent's extended properties.